Button handlers in the windows are wired with inline lambdas such as `go => Close()` and `go => OnClickLevelUp(1)`. This scatters click logic into anonymous closures that are hard to find, reuse or debug. Every window, KingWindow included, should wire its buttons to named methods that receive the clicked GameObject, with close buttons sharing one common handler.

In KingWindow.OnStart the close button calls Close() through a lambda, and each level-up button captures a constant skill index in a lambda that calls OnClickLevelUp(int type). That pattern repeats across many windows. ShopWindow even copies the loop variable into a local so its lambda captures the right tab. Once the base SingletonWindow has a protected close handler taking a GameObject, KingWindow can assign it directly. OnClickLevelUp can then take the GameObject itself and work out the skill from the hierarchy.

I find the skill by checking whether go.transform.parent.name is "skill1". Anything else maps to 2, which matches the two registered paths, skill1/btn_levelup and skill2/btn_levelup. The catch is that it now depends on those parent names. If a node is renamed, or a third skill is added, it quietly falls back to 2. A test should confirm that clicking under skill1 upgrades king_skill1_lv, that skill2 upgrades king_skill2_lv, and that the close button still closes the window.